A neural-filter training file saved and loaded again does not carry the BioFilter training that the neural filter's gating relies on. A loaded filter therefore matches differently from the one that saved it: candidates that should be rejected, such as w, get through. Saved training should reproduce the same matches after reload.

Today toLines writes only nfTraining's lines, and fromLines reads them back from offset 1. The BioFilter training in bfTraining, which score code 2 gates with, never reaches the file. A NeuralFilter loaded beside a fresh BioFilter scores without that gate. In the existing test, w passes at 200 with one attribute out, while the filter that saved the file would have rejected it. I'll append bfTraining's lines after the templates, but only when it is trained, so untrained files keep their current shape. On load I'll compute where the template block ends, 2 + 2 * nf.getN(), and read BioFilter lines only if the file is longer than that. That keeps older files loading. The count-mismatch check ("holds training 3, not 4") needs a look to confirm it still sees the right header.

The existing test's expectation changes: after loading, only p at 300 and v at 201 remain, and w is dropped. A new test should train and save one filter, load the file into another beside a new BioFilter, run findMatchNN on both, and require identical output files.